The helper that edits an MSI by running a script through cscript names its parameters as if it could only ever run WiRunSql with a SQL command. It is really a generic "run a script against an MSI" helper, and it should read that way so it can be reused for other MSI scripts.

RunMsiSql takes wiRunSqlPath, msiPath and sqlCmd. It quotes each one, runs them through cscript.exe with RunProcess, and on a nonzero exit code prints the script file name, the MSI path and the error code, then calls Environment.Exit. Nothing in the body depends on the script being WiRunSql or on the third argument being SQL. Only the parameter names tie it to that one script, which misleads anyone who wants to point it at another MSI editing script. I'm renaming the parameters to scriptPath and scriptArgs and updating their uses in the command string and the error message. Behaviour, output text and exit handling stay the same.

I'm keeping the method name and signature shape so that existing callers still compile, since they pass arguments by position. I should still check whether any caller uses named arguments, because those would break. The comment about SQL using single quotes still applies to today's callers. A quick run of the existing MSI edit path should confirm the same cscript command line and the same failure message as before.